The LZRW1-KH compressor class has two private block routines with misspelled, vague names, Compressionn and Decompressionn. They should be renamed so each name plainly says it works on one block. That makes the compression code easier to read and maintain. Behaviour must not change.

The class holds two private methods, Compressionn and Decompressionn. Compressionn compresses the current block with LZRW1-KH and returns its size. Decompressionn resets Pos and Size and expands one block back into Destination. The doubled "n" looks like a typo, and "Compression" names a concept, not the action on one block. The callers make the per-block role clear. The stream compression loop reads up to ChunkSize bytes into Source, calls the compressor, then writes a ushort length followed by that many bytes of Destination. The decompression loop reads the length, reads the block into Source, calls the decompressor and writes the result into ms_dest. So I'm naming them CompressBlock and DecompressBlock, which matches both what they do and how they are used.

Both methods are private, so their only callers should be the two loops in this file. I'll update those two call sites and still search the project to confirm nothing else refers to the old names. No logic changes, so the compressed output format stays the same. A round-trip test that compresses a stream and decompresses it again should keep passing. It is worth covering input longer than ChunkSize and input that is an exact multiple of it.